The console window's application settings belong to one window instance, so other controls cannot reach them without a reference to the window. The revision-tips viewer and the connection tester need the current connection setting for their web requests. The settings should be a single shared instance for the whole application, available as `ConsoleWindow.ApplicationOptions`. The licensing, trial, auto-backup, dictionary and greeting code in this file must keep reading and saving that same instance. The file also imports namespaces the build no longer needs, and those imports should go so the project compiles cleanly.

Right now this part of the console window reaches its settings through `this.ApplicationOptions` everywhere. That covers saving settings with `Utility.SaveSettings`, handing the connection setting to the `LicenseValidator`, and reading the stored e-mail and order ID. It also covers setting the custom dictionary path, starting the auto-backup timer when `AutoBackupInterval` is between 60000 and 7200000, showing the greeting when `DisplayGreeting` is set, and writing the user's country, field, name, e-mail and order ID back before saving. All of these treat the options as an instance member of the window.

What I need is for other controls to read the same settings without holding the window. `RevisionTipsViewer` fetches its page on a worker thread and reads `ConsoleWindow.ApplicationOptions.ConnectionSetting` to pick a proxy and a timeout. So `ApplicationOptions` becomes a static member of `ConsoleWindow`, and the constructor fills it. It loads from the config file and falls back to fresh defaults with the built-in rule sets. It also makes sure a `ConnectionSetting` exists. C# does not allow a static member to be reached through `this`, so every `this.ApplicationOptions` in this file has to become a plain `ApplicationOptions`. These edits are mechanical and change no logic: each comparison, assignment and save stays exactly as it is. `this.GetConfigFilePath()` is still an instance method, so those calls stay as they are.

I considered keeping the instance property and passing the settings, or just the connection setting, into each new control. That means wiring through every place the controls are created. It also breaks easily when the user changes the connection in the licence dialog and the controls still hold the old object. The constructor already copies the options into `CEApplication.ApplicationOptions`, so that would be a second way in. The viewer, though, reads `ConsoleWindow.ApplicationOptions`, so making that member static keeps a single source. There is only one console window per process, so a static field matches how the window is used anyway.

There are edge cases. Before the constructor runs, the static value is null. The viewer already checks for null before it reads `ConnectionSetting`, and everything in this file runs after construction, so that is fine here. Some code replaces the whole `ConnectionSetting`, such as the licence dialog path that assigns `wndLicense.ConnectionSetting`. After that, any later fetch sees the new object, because the controls look it up through the static member rather than caching it. Worker threads read the static member while the UI thread may be writing it. Reference assignment is atomic, so the worst case is a fetch that uses the previous setting, which I accept.

The using directives for `VelteVel.TextCheck`, the `VelteVel.UI.*` namespaces, `VelteVel.Tasks`, `VelteVel.Util`, `VelteVel.Parsers` and `Updater` also need to go. Most likely nothing in this file uses them any more, and some may no longer exist in the build, which would stop compilation. I still need to confirm that no type still used here, such as `Utility`, `UtilityException`, `Dictionary` or the splash and trial views, came from one of those namespaces. If one did, the file will show a missing-type error right away. The companion file drops its own unused imports the same way and flips `m_blnAddInMode` to false.

For testing, the build itself is the first check: any leftover `this.ApplicationOptions` is a compile error. Beyond that, a test should confirm that a value changed through this file persists to the config file and is visible through `ConsoleWindow.ApplicationOptions`. The connection setting and encrypted order ID are good ones to check. It should also confirm that the revision-tips viewer's request uses the proxy and timeout from that same setting after it has been replaced.